Finishing a match and choosing Restart loses that match's kills: the lifetime kill total never grows, and the new match is not counted as a play. Choosing Return after a BigFight match books its kill record under the wrong mode, because the background AI match starts first. Each finished match's kills and play should count once, under the mode it was played in.

In the Restart handler I currently await GamePlayComponent.Instance.StartGame(), then Close(), and only then add roleComponent.roleInfo.killCount to playerBaseData.killCount. By then StartGame has replaced the player, so the count read is the new match's, which is zero. The comment claiming one restart adds the match's kills once is wrong. The fix is to book the kills before StartGame, while roleInfo still belongs to the finished match. Restart also starts a new match without incrementing playCount, so I increment it after Close(). The _markRestart guard around the await stays as it is.

In the Return handler, StartAIGame() runs right after the main UI loads, before the code that checks the mode and books model2SingleKillCount and finishes task 7. Starting the AI game probably switches the mode flags and replaces the player first, so a BigFight result is lost or credited to the wrong mode. I move StartAIGame() after that booking, just before the GameUIComponent check. The test should restart with one kill and expect killCount 1 and playCount 2. It should then return from a BigFight match with 10 kills and expect model2SingleKillCount 10, with model1SingleKillCount unchanged.